The Mongo data-access library does not build on its own. It still pulls in Dapper, Microsoft.Data.SqlClient and namespaces or types that belong to other parts of the product. Some members, such as loading a template into a folder (CargarPlantillaEnCaratula), depend on pieces this library does not have. We want it to compile cleanly with only its Mongo-side dependencies, so it can be built and shipped independently.

This file has leftover imports that no longer serve the Mongo code: Microsoft.Data.SqlClient, a static import of Dapper.SqlMapper, and Privenex.ZaltanoMongo.DA.Models.Tareas. The Dapper and SqlClient imports stop compiling once those packages are gone, so I drop them. I keep the static MongoDB.Driver.WriteConcern import, since it is Mongo-specific. CargarPlantillaEnCaratula is harder. It takes the folder lock before the transaction starts and then does a long body of work. That body probably relies on types or helpers, perhaps from the Tareas models, that are not part of this build. Rewriting it against what is available would be a real behaviour change, and deleting it loses working logic. So I wrap the whole method in #if ZALTANO_OTRA_VERSION. It then compiles only where that symbol is defined, and I leave the #endregion outside the guard. The same treatment applies to a small "updated after date" query on subitems elsewhere.

Other files need matching fixes. EmpresaId on the subitem searches becomes string. ObtenerLockInterno calls lose their named arguments. A transaction wrapper gets an explicit CancellationToken.None. A tuple null needs an explicit string cast, and a couple of files need MongoDB.Driver.Linq. Any caller of CargarPlantillaEnCaratula will fail to compile when the symbol is undefined, and I still need to check for those. The test that matters is a clean build without the Dapper and SqlClient packages. A build with the symbol defined should also still compile the guarded method.